SmartGraph has several bugs.

Y-axis labels in the millions lose their fraction, so 0.5M reads as 0M and neighbouring ticks repeat.

Setting only a Y axis title does not reserve space for it, so the title runs into the axis labels.

An order-two trendline over a few hundred points comes out wrong.

Resizing the control to zero width or height, as when the parent form is minimized, raises an exception. Redrawing with fewer values while the mouse hovers over a bar can also misbehave.

I want all of these fixed and covered by tests, so that the graph renders correctly and never crashes during normal window handling.

Four symptoms show up in the graph. Each has a small, local cause in the SmartGraph drawing code. I want one regression test per symptom in the test class, next to the existing rendering tests.

Start with the millions labels. The label code calls value_string on (int)(yAbsValue / 1000000). That cast truncates before the precision argument is applied, so 500000 becomes 0 and 1500000 becomes 1. Ticks then collide or lose their fraction. Passing the double quotient straight through fixes it, and matches how the thousands branch already passes yAbsValue / 1000.

The left-margin code adds _axisTitleFont.Height to _graphLeft whenever _xAxisTitle is non-empty. That looks like a copy slip. The X title sits below the graph, and the Y title is the one that needs room on the left. Checking _yAxisTitle instead should fix it.

The order-two trendline accumulates sumX2, sumX3, sumX4 and sumX2Y from int products. Once i passes 215, i*i*i*i overflows int32, so the normal equations are garbage. Casting the first factor to double keeps every product in floating point. I could switch the loop index to long, but double matches the sums' type and avoids a second overflow in sumX2Y, which also multiplies by value.

The zero-size crash happens in draw_graph(Graphics). It builds new Bitmap(this.Width, this.Height), which throws on a zero dimension. I'll return early when either dimension is zero. That beats clamping to 1, because there is nothing to show anyway. The x-label skip computation divides by _graphWidth, which can also hit zero on a tiny control, so I'll guard it with Math.Max(_graphWidth, 1). For the hover case, _lastHoveredItem can point past the end of a shorter new array after Draw. Resetting it to -1 in Draw makes the next mouse move or leave start clean.

Separately, a few OnPaint overrides in other controls create a back buffer bitmap and Graphics and never dispose them. I'll dispose both after the final DrawImage. This is hygiene, not a fix for a reported bug.

Now the tests. For the millions case, I'll read _yTickMarks by reflection and pull each tick's Text field. Data of 1.2M and 2.5M should produce distinct labels that include "0.5M".

For the Y title, I'll give the title and the labels pure, distinct colours, render the control, and assert that the rightmost reddish pixel is left of the leftmost bluish one.

For the trendline, a 300-point parabola with a thick magenta trendline should reach the top quarter of the bitmap.

For the zero-size case, I'll shrink the control width down to 0, then set the height to 0, with Application.ThreadException captured, since paint exceptions may surface there instead of propagating. Then I'll restore the size, hover the fourth bar, redraw with a single value, and raise OnMouseLeave. Nothing should throw.